Deleting an attribute or an asset history entry currently leaves that entry's choice rows behind. Their AttributeId or HistoryId is set to null, so the rows no longer belong to anything but still sit in the table. Deleting an AttributeChoice that some row has selected is also a problem: ValueId is quietly cleared, so the recorded selection disappears without warning.

The wanted behaviour is:
- choice rows go away together with the attribute or history entry they belong to;
- deleting a choice that is still selected is refused, so that data loss is explicit rather than silent.

In this entity's compiled model there are three optional foreign keys, and all three use DeleteBehavior.SetNull. AttributeId points at the attribute through the Attribute navigation. HistoryId points at the history entry, and AssetHistory.ChoiceFields is its inverse collection. ValueId points at the selected AttributeChoice. The doc comments on CreateForeignKey1, CreateForeignKey2 and CreateForeignKey3 describe this exactly: rows are kept and the key becomes null. For the first two relationships that produces orphans. A choice field with no history or no attribute has no meaning. For the third, a user's recorded answer is erased with no signal to the caller.

The lifetimes should follow ownership. A history choice is part of its history entry and is defined by its attribute, so I want Cascade on AttributeId and HistoryId. ValueId is different. The row refers to the option but does not own it, and cascading would delete history records whenever an option is removed. I want Restrict there, so the delete fails while any row still selects that choice.

I could keep SetNull and clean up orphans in application code. That spreads the rule around, and it misses rows that are not tracked. I could also use ClientSetNull, which another related model used for ChoiceDefaultValueId. That only fixes up tracked entities, and it still loses the selection. Restrict on ValueId probably also helps avoid a second cascade path: AttributeChoice most likely hangs off the attribute as well, and the attribute now cascades into these rows. I should confirm that against the store's rules on multiple cascade paths.

Edge cases:
- All three keys stay `required: false`. Rows that already have a null AttributeId or HistoryId are not affected by the new behaviour, but existing orphans will not be cleaned up either. That may need a one-off data fix.
- Callers that delete attribute choices must now expect a failure when the choice is in use. Any admin flow that removes options needs a look.
- Deleting an attribute cascades into these rows through AttributeId. If AttributeChoice itself also cascades from the attribute, the Restrict on ValueId could interfere with that ordering. This needs checking.

The three doc comments become false, so I am removing them rather than leaving stale descriptions. Beyond this file, several things must agree with these three delete behaviours:
- the model configuration;
- a migration that alters the foreign key constraints;
- the sibling compiled-model files. The device-side ones are moving to Cascade and SetNull in the same spirit.

Tests should pin down four cases:
- deleting an AssetHistory removes its choice rows;
- deleting the attribute removes them;
- deleting an AttributeChoice that a row selects throws and leaves both the choice and the row intact;
- deleting an unselected choice succeeds.

Each case should run both with the related rows tracked and with them untracked.